In the fill-bar animation code, the local holding the absolute gap between the target and current values is named `tempvalue`. That sits right next to the `_tempvalue` field and is easy to misread. Give it a name that says it is a distance. Behaviour must not change.

In two places the code computes `Mathf.Abs(_tempvalue - _curvalue)` into a local called `tempvalue`. It then divides that by `_maxlen` and multiplies by `maxtime` to get `_needtm`, the animation duration. The local differs from the field `_tempvalue` only by the underscore. When reading `tempvalue / _maxlen`, it is easy to think the target value is being used instead of the gap. The nearby comment already says the duration scales with distance, so `distance` is the clearer name.

This is a pure rename inside each method, so the arithmetic stays identical. I keep both sites in step and leave the fields alone; renaming `_tempvalue` itself would reach further and probably touch other code. Both locals are method-scoped, so nothing outside needs updating. A test only has to confirm that `_needtm` matches before and after. For example, with a 0 to 1 range and `maxtime` 1.5, a 0.2 move should still give 0.3 seconds.